The code that parses the service's UI settings reply and the list property it fills are harder to read than they should be. Locals are declared on one line and assigned on the next. The nested loop under the SecurityGuard entry uses numbered copies of the outer names (contractName2, order2, serviceValidGadgetData2), so it is easy to mix up which level a value belongs to. The property setter also casts both sides to object before comparing them. I want this tidied so the intent is obvious, with no change at all in what gets parsed or stored.

TryConnectService builds a request of the form Commands/Cmd GetUISettings and sends it with SendRequestAndWait. It then walks the reply. For each child element it takes the element name as the contract name and reads the "O" attribute as an integer order. From those it creates a ServiceValidGadget and adds it to _serviceValidGadgetList. Under the security section, an entry named SecurityGuard also has its own children walked, and each of those is added with GroupName "SecurityGuard". The logic is sound. What gets in the way is the form: split declarations like "int order;" followed by the assignment, and an inner loop whose names differ from the outer ones only by a trailing 2.

My plan is a readability pass with no behaviour change. I will merge each declaration with its first assignment, for xmlCmd and for order in both loops. I will rename the inner loop's variables so they say what they are: xmlGuardSubItem, guardContractName, guardOrder and guardGadgetData. I considered pulling the repeated "read name and order, build gadget, add" block into a helper, since it appears three times. I decided against it for now. The three copies differ in group name and nesting, and a plain rename keeps the change easy to check line by line.

In the setter for the gadget list I will drop the (object) casts and compare the fields directly with !=. This only keeps the same meaning if the list's declared type does not overload the equality operators. It is probably a standard collection type, which compares by reference, but I still need to check the declaration before relying on that. If it does overload !=, the cast is meaningful and must stay.

Edge cases stay exactly as they are, and I will not touch them here. A child element missing the "O" attribute still throws on .Value. A non-numeric order still throws from Convert.ToInt32. The check that xmlSubItem.Elements() is not null stays as it is. A namespaced element name still yields the "{ns}Name" form, as the existing comment explains. No other code needs to change, because every rename is local to the method.

A test should pin down that the parsed result is identical. It should feed a canned reply through the parsing path with ordinary entries, a security section, and a SecurityGuard entry that has several children. Then it should assert the exact sequence of ContractName, Order and GroupName values in _serviceValidGadgetList. In particular, the guard children should appear after their parent and carry the "SecurityGuard" group.